The enemy spawner sends out more bats and zombies than configured, and zombies appear at the bat template's depth instead of their own. Each wave should spawn exactly the configured enemies, with zombies on the zombie template's plane, so encounters stay balanced and reachable.

Start calls spawn() and then also starts the spawnEnemies coroutine by name. I need to confirm in spawn() that it already kicks off spawnEnemies. If it does, two copies of the coroutine run side by side. Each copy instantiates its own bats and zombies and subtracts MaxNumberAtOnce from NumberOfEnemies, so waves double and the counter drains twice as fast. The fix is to keep spawn() as the single entry point and drop the extra start in Start, rather than removing it from spawn(), which may be called again elsewhere.

Separately, each zombie's position takes x and y from ZombieTemplate but z from BatTemplate. It should take z from ZombieTemplate as well. A test should check that one wave creates exactly MaxNumberAtOnce of each enemy type. It should also check that every zombie's z equals the zombie template's z.